The server's handling of a connected TCP client is fragile. If the 4-byte length header arrives in more than one segment, it is treated as a short read instead of being completed. A huge or bogus length value makes the server allocate a buffer of that size. Writing to a client whose stream is already disposed throws instead of being logged and stopping that client. All three cases should be handled cleanly.

Right now the receive loop does a single ReadAsync into the 4-byte lengthBuffer and checks whether bytesRead equals its length. TCP gives no guarantee that all four bytes arrive together. A header split across segments, such as a client writing the first two bytes and then the rest, ends up on the short-read path even though the stream is healthy. ReadAtLeastAsync with the minimum set to the buffer length, and throwOnEndOfStream false, keeps reading until all four bytes are in. It only falls short at end of stream, so the existing bytesRead comparison keeps working as the end-of-stream check. After the header, lengths under 8 are still skipped, but no upper bound exists, and messageBuffer is allocated straight from expectedMessageLength. I'll add a fixed cap of 1 MiB. Above it I log an error and break out of the loop. Skipping is not enough, because the stream position can't be trusted once the length is wrong.

In Write, only IOException is caught today. If the client has already been stopped, the disposed stream throws ObjectDisposedException, which escapes to the caller. I'll catch both with an exception filter so each case still logs and calls Stop. Tests should cover two things. A frame whose header is sent in two writes a moment apart must still be processed. An engine that sends a length of 100,000,000 must be seen as disconnected.